The account/PST selection dialog works, but its code is hard to read and review. Almost every decision is first copied into a throwaway boolean with a meaningless name (flag, flag2, @checked) and then tested, and one of them is a negated condition that is negated again. Several message boxes also store their result in variables nobody reads. I want the conditions written directly where they are used, and the unused results dropped, so that the PST-versus-mailbox branching and the empty-list warnings can be read at a glance. Nothing about how the dialog behaves should change.

Throughout this form, each if statement is preceded by a local boolean that holds the condition and is never used again. The constructor decides between PST-file wording and mailbox wording through a flag set to "index is neither 25 nor 26" and then branches on its negation. The loaders test for a non-empty mailbox array, a two-part comma split, and the absence of a duplicate row through further flags. Dispose, the Cancel and OK handlers, the check-all handler and the Shown handler follow the same pattern, and the empty-list warnings assign MessageBox.Show results to dialogResult, dialogResult2 and dialogResult3 locals that are never read.

None of this is a defect in behaviour, but it makes the code harder to follow than it needs to be. The double negative in the constructor is the worst case: a reader has to work out that "not (index != 25 and index != 26)" means "index is 25 or 26". I rewrite it with De Morgan as the plain disjunction, which is the same test that already appears in the empty-list warning code, so the PST check now reads identically everywhere. In the OK handler the condition picking the mailbox message is "not 25 and not 26", and I keep that exact form, since there the mailbox text is the first branch.

I am deliberately doing the mechanical thing: moving each expression into its if, and for the message boxes calling MessageBox.Show as a statement. I considered pulling the repeated 25/26 test into a helper, or merging the two identical empty-list blocks in the file loader and the Shown handler, but both go beyond a readability cleanup and would touch structure that other readers may rely on. The message strings, the discovery URL opened by Process.Start, and the result values 1 and 2 stay exactly as they are. The Cancel handler keeps its ordering too, with Close called before the result is set, as its comment describes.

The edge cases are about evaluation order and side effects. Each flag was computed immediately before its if with nothing in between, so inlining does not move any evaluation across other statements. The duplicate checks use Any with a lambda over mailsToSelect.Items; inlining keeps the lambda and the negation in place, and the row is still only added to the lists and the view when no match exists. In the check-all handler the loop counter i is declared before the if, and I leave it there; only the @checked copy of checkAll.Checked goes away, and nothing in that handler changes Checked on the checkbox before the test. The unused DialogResult locals have no observable effect, so dropping them only removes compiler noise.

Nothing outside this file needs to change. The public lists and the result codes the caller reads are untouched, and the designer-generated part of the form is unaffected. I still want to glance at whether anything else in the class is referenced through reflection by these local names, though for method locals that is very unlikely.

A test should pin down current behaviour so the cleanup is provably neutral: constructing the form with index 25 or 26 produces the "PST File" tab text and the folder label, any other index keeps the mailbox wording; duplicate display-name/account pairs are listed once; an empty list triggers the PST-specific warning for 25 and 26 and the other warning otherwise; OK with nothing checked shows the index-appropriate prompt, and with one checked row sets result 2 and fills the selected lists in row order.